Search plug-ins that search their own categories are missing three things. They can't tell how many hits the caller wants past the offset, so each one guesses a page size. Nothing cleans them up when the composition that created them goes away, so they can't release what they hold. And declaring a plug-in with a single category means building parallel arrays and hard-coding its display name, which can't be localized. Plug-in authors need all three so they can page results, release resources, and show localized category names.

Today IQuery carries only Offset and QueryOptions. A plug-in deriving from SearchBase sees where the page starts but not how long it is, so I am adding a QuerySize property beside Offset. Its meaning is the number of hits from Offset on. Every implementer of IQuery must now supply it, and that probably includes the Query class in the other search file, so that class needs a look. SearchBase is currently a plain abstract class with nothing to dispose through. Making it derive from Disposable from NationalInstruments.Core lets plug-ins release caches or index handles through the usual override. I expect the container to dispose non-shared parts when it is torn down, but that should be checked rather than assumed. Any subclass with its own cleanup should move that work into the Disposable override.

SearchMetadataAttribute has only the array constructor, which takes an index manager. I am adding a one-category overload that chains to it with indexManager 0, which the new doc comment describes as no index manager. The display name is read from a static string property on a resource type. Generated resource classes are usually internal, so the lookup includes non-public members. If the type is null, the property is missing, or the value isn't a string, the display name falls back to the category name instead of throwing while metadata is read. Tests should cover a resolved resource string, each fallback case, QuerySize passing through a query, and a SearchBase being disposed along with its container.